In the casino finder page model, two local variables have names that say nothing useful. In the unfavourite flow, the list pulled from the "FavouriteCasinos" cache is called `cachedIds`, even though it holds casino Numbers, not Ids. In the distance label formatting, the working string is called `temp`. Both are easy to misread, and the first has probably already caused confusion about which key favourites are stored by. Please give them names that match what they hold, with no change in behaviour.

Today the unfavourite handler reads the "FavouriteCasinos" list from the cache into `cachedIds`. If `result.Number` is in it, the handler removes it. It then writes the list back with `RelativeCachePolicy.Infinite` and publishes a `CasinoUnFavouritedMessage` carrying the number. The comment right there says favourites are stored by casino Number, not Id, so `cachedIds` contradicts the very code it sits in. I'll call it `favouriteNumbers`. That matches the cache key and the value stored, and it makes the `Contains`/`Remove` on `result.Number` read correctly. The distance formatter builds a "0.#" string when `Distance` is under 1000.0, falls back to "0" when that string is longer than three characters, and appends " mi". The variable carrying that through is `temp`, and I'll rename it `distanceText`.

This is a pure rename, and I'm not restructuring the code. Collapsing the three reassignments in the formatter, for example, would risk changing output for a cosmetic gain. The cache key, the expiry policy, the message and the format strings all stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. It's still worth searching elsewhere for the same `cachedIds` pattern in the favourite path. Existing behaviour should stay pinned by tests: removing a present number and leaving the list unchanged when it's absent, plus "9.4 mi" and "123 mi" for the formatter.